The logging helper module no longer builds against the current shared helper code. Its logger setup registers the program-specific parameters (Description, Sub, Last Action, Module, LineNo, Exception) with data-type names that the current code no longer accepts. Its launch-file and debug-file readers also call the file-reading helper in a form that no longer matches it. The module needs to compile again, with the same logging fields and the same debug-level detection as before.

The logger setup adds six parameters to objLog. Five are text and LineNo is numeric, written as LogDataType.Text and LogDataType.Numeric. The current LogDataType names these kinds StringValue and IntegerValue. LineNo holds a line number, so the integer kind is the right match rather than some wider numeric type. The other five map straight to StringValue, and each keeps its name and its False and Nothing arguments. Whatever reads these fields by name should see no difference.

Both the relaunch-value reader and the debug-level reader call File2String(path, Nothing). The one-argument call is what the helper now expects, so I'll drop the trailing Nothing. I'll do the same wherever else it appears, since BOM and M_Intl make the same call. I'm leaving FileExists(filePath, Nothing) alone because FileExists is not one of the calls being updated. The rest of the reading logic stays as it is: the IsNullOrWhiteSpace guards and the DEBUG:: digit matching. Before I rely on it, I still need to check how File2String behaves on a missing or unreadable file, because both readers depend on getting back empty or whitespace text in that case.

This is a build fix and should not change behaviour. The other modules need matching edits wherever they touch these same APIs. Tests should check three things. First, a new log carries all six parameters with the expected types. Second, a launch file with a DEBUG:: line still gives the right relaunch value. Third, an empty or whitespace-only debug file still falls through to the default level.